Copying a block of estimate rows also copies the first row after the block, so a paste brings in one row too many. The copy should take only the selected rows, plus any resource rows that belong to the block's last item.

In the copy routine in frmMain, `RowTo` is a zero-based index, so it already points at the row after the selection. The code walks down from there while `cPozymis` is between 0 and 100, exclusive, so the last item in the block keeps its resource rows. Then it sets `RowTo = cc`. But `cc` is the row where the walk stopped, which is not part of the block. The loop `For c = RowFrom To RowTo` therefore takes one extra row. I will set `RowTo = cc - 1`. This keeps the walk as it is and only ends the range on the last resource row, or on the row just before the stop row when the walk never moves.

The existing test pastes right at the `4000-01` row, so it probably never shows the extra row. I will change it to insert a blank row above the totals with `bInsertRow`, then paste there. The four pasted rows then push `4000-01` to `i + 9`. The blank row should stay below them, so a fifth copied row would be caught. The test should keep checking the name text, the formula in `cSuma`, and the doubled total.